Several names in the command and data model code are misspelled. The `ExecuteableApplication` property on the add-simulator-extension and add-target-machine commands, the `AddApplicationProcesse`/`RemoveApplicationProcesse` methods, and a few locals and parameters (`currentTrasaction`, `workingDirecory`, `CopyEthIpConfiguraion`) all carry typos. They make the code harder to search and read, and they invite new code to copy the wrong spelling. All of them should be spelled correctly, with behaviour left exactly as it is.

In this command the constructor stores the affected container in `ExecuteableApplication`. `InternalExecute` then adds the simulator extension to that application, parents the extension to it, and makes the extension its own `ParentProcess`. `InternalUndo` removes the extension and clears both its parent and its `ParentProcess`. The only problem is the misspelled property name. I rename it to `ExecutableApplication` wherever it is used, and I leave the order of calls and the undo semantics as they are. The property now has the same name as its type, `ExecutableApplication`. C# allows this, and the `<see cref="ExecutableApplication"/>` in the doc comment probably still resolves to the type, but I'll check that it builds cleanly. The target-machine command has the same property and gets the same rename. I'm renaming rather than keeping an obsolete alias, because an alias would leave the bad spelling in place for new code to copy.

The property is public and settable, so anything else that reads or writes `ExecuteableApplication` still needs a search across the project, including tests and other assemblies. The same goes for the internal `AddApplicationProcesse`/`RemoveApplicationProcesse` methods. A comment on `AddApplicationProcesse` says its spelling must not change for existing callers, so I will update every caller and remove that comment. The other fixes are locals, a parameter and a private method, so nothing outside their files is affected. Tests should confirm that execute and undo still add and remove the extension and set its parent and `ParentProcess` as before, and that the solution compiles without errors.